The audit helpers for fetching the current account book and its template group still go through the old ZPUtilsaudZT class. The notes working-paper code should call AuditUtils instead, so that all module call sites use the same consolidated helper class.

This method opens an object space and resolves the template group through ZPUtilsaudZT. It passes null to Get_ZPAUDAccountBook and hands the result to Get_ZPPUBMBGroup. It then checks that ZPPUBGZDGTPLItemFZ is not Guid.Empty before building the notes working paper. The same pair of calls appears in the delete-table routine and in other pub helpers. Those are moving to AuditUtils, and the Excel helpers are moving from ZPUtilsExcel to ZPUtilAllExcel. If this call site keeps the old class name, it becomes inconsistent and will probably stop compiling once the old class goes away.

The fix is a straight rename of the owning class. The null argument and the Guid.Empty check stay exactly as they are. I will leave the logic alone and not wrap the lookup in a local helper, because that would hide the change. I still need to confirm that AuditUtils.Get_ZPAUDAccountBook accepts null the way the old method did. A build plus a run of the notes-template path should show the group resolves the same as before.